Device port numbers are written as bare literals all over the tool: 4660 for monitor ASCII commands, 8000 for ZallaRo projectors, 5888 for WPS/InstaShow devices. The calls read as magic numbers, and a typo or a future port change means hunting through many files. Each protocol's port should be named once and referred to by that meaning everywhere. Behaviour must stay exactly the same.

In the schedule code, the device clock is read field by field with five awaited `GetCommand` calls ("RTC Year" through "RTC Minute"). Each one passes 4660 as the port. The same literal shows up in monitor firmware and model-name reads, in the power on and off paths, and in direct commands. Projectors use 8000 and WPS devices use 5888 in the same way. Nothing here is broken. The problem is that the number carries the protocol meaning and is repeated everywhere. I'm putting the three ports into a shared `IPPort` holder with names that describe the transport: TCP_ASCII for 4660, TCP_CR for 8000 and UDP_WPS for 5888. I'm leaving 5040 for the LCD path alone for now.

The values have to be plain int constants, not an enum. The methods take int, and the power-off path assigns the result of a ternary to an `int port` local, so an enum would force casts or signature changes. In this file the edit is mechanical: swap 4660 for IPPort.TCP_ASCII in all five RTC reads, leaving the order and the awaiting untouched. Comments that describe an "extra 8000 argument" need rewording to talk about the port itself. A test should check that each constant equals its old literal and that the schedule still sends the RTC queries to port 4660. I should also search for any remaining bare 4660, 8000 or 5888 that I missed.